In the article master form, when I create a new article, save it, then change a field and save again, the result is not one clean article holding both edits. A second save of a fresh article must update that same record. Otherwise the master data gets duplicates or loses edits.

My suspicion is about the save path in Artikelstamm for a row that has just been inserted. After the first save, the bound row probably keeps a stale state or key. The second ArtSpeichernButton click then either inserts the article again or fails to write the change. I still need to confirm in the save handler how the table adapter update and the accept/refresh step run. The position entry (Positionserfassung) probably has the same weakness when a document is saved twice, so I want to treat both the same way. One option is to reload the whole table after each save, but that would move the user off the current record. I prefer to have the saved row pick up its stored identity and then remain the current record.

The test creates a new article and sets Oberbegriff, then saves. It then edits Bezeichnung2 and moves focus away so the binding pushes the value, and saves again. It should pin down four things. Both saves report "Speichern OK". The table holds exactly one article, which Single() enforces. That article has Oberbegriff "Schraube" and Bezeichnung2 "verzinkt".